The title scene still calls two helpers, StringTable.Get and BootFlowManager.IsDownloadResource, that no longer match the lookups the rest of the project uses for string-table text and for deciding whether resources are downloaded. The scene should use the current entry points so it builds and behaves like other scenes during startup and when it shows its error dialog.

TitleScene reads message 22300 through StringTable.Get for the dialog that ends the app. In two places, the GET_MASTER_PACKS state and the branch that moves to SET_UP_MASTER_INIT, it calls BootFlowManager.IsDownloadResource to choose whether to send MessageGetMasterPacks. Other files are moving onto shared helpers, such as StringUtility.Format and MatchData, so these two calls probably point at code that is being retired. I will switch the text lookup to EncodedStrings.Get with the same id, 22300, and both download checks to A.bj.bwo. That name is unclear, so it needs a look to confirm it returns the same true/false answer.

Control flow stays as it is. Each state sets the same next state and still sends MessageGetMasterPacks only when the check is true. The dialog keeps the same button type and callback. Tests should pin down that the dialog shows the same text for 22300. They should also cover the download check returning true and returning false in both places.